The table-building code for the key index and the sign-up index has variable names and comments that no longer match the columns they fill. In the row built for each extra user ID, the cell holding the UID link is called `status`, and other cells are named for expiry, key length or an id. In the primary-key row, the expiry cell is called `created`. Readers cannot tell which cell lands under which header. The names and comments should follow the headers Status, User, Expires, Verification Code and the unlabelled last column, and the rendered tables must not change.

Today the row helper for an extra user ID builds five cells and adds them in this order: an empty `idCell`, then `status`, then an empty `userCell`, then an empty `expirationDate`, then an empty `length`. The `status` cell comes from `KeyPageHelpers.CellForUid` and links to the details page by fingerprint. The sign-up index header reads Status, User, Expires, Verification Code and an empty string. So by position the UID link already falls under User, and the output is right. The names are what is wrong. The comments also talk about Created and KeyLength, and this table has neither column. In the primary-key row, `created` holds `CellForTimespan(DateTime.Now, primKey.ExpireDate)`, which sits under Expires. Both header generators also use the throwaway names `tmp` and `i`.

I want to rename things without moving anything. In the UID row the cells become `statusCell`, `userCell` (now the one built by `CellForUid`), `expiresCell`, `codeCell` and `downloadCell`. I add them in exactly that order so the column positions stay as they are. The comments will name each column the same way, and the stale Created and KeyLength notes go away. In the primary row only `created` becomes `expires`. Its position between `user` and `id` stays the same. In the header generators, `tmp` becomes `headers` and `i` becomes `header`, and the header strings stay untouched. I thought about going further and sharing one column list between the header and the row builders so they cannot drift apart. That would change more structure than this cleanup needs, so I am leaving it.

The main risk is swapping a cell by accident. The UID cell has to stay second, and the row has to keep exactly five cells so it lines up with the five headers, the empty last header included. The `uidsimple` CSS class on the row stays as it is. The vindex header keeps its seven labels in the same order. A whitespace fix in the storage code goes along with this, and it has no effect on behaviour.

A test should pin down that the UID row still has five cells, that the second cell is the one `CellForUid` produces for that UID and parent fingerprint, and that the other four are empty. For the primary row, it should check that the third cell is the timespan cell for the key's expiry date. Both header rows should still give the same label text in the same order.